The trade log time formatter gives its two string locals meaningless names, text and text2. When the code is read, it is hard to tell which string holds the date and which holds the time digits. Rename them so that each name says what the string holds. The output must stay exactly the same.

The formatter splits _time on _dateSeparators, dropping empty entries, and keeps the first piece. Its first eight characters become a 4-2-2 date. It then casts element 3 of _fields to a string and splits its first six characters 2-2-2 into a time. These go into a "yyyy-MM-dd HH:mm:ss"-style string. Both strings are named text and text2, and the long interpolation that indexes them character by character is hard to check. I will rename them to date and time. A shorter substring-based rewrite is also possible, but it could change how short inputs fail. I want this to be a pure rename.

Inputs with fewer than eight date characters or six time characters still throw IndexOutOfRangeException, which falls into the existing catch (Exception). I leave that as is. The new names shadow nothing in this scope, but I should make sure no field named date or time makes things confusing. A test should pin down that a well-formed _time and _fields[3] produce the same string as before, and that short input still goes to the catch.